In the wood cutting script, the two tap counters are called count and count1. Those names say nothing about what they track. One counts taps on the saw and picks which cut runs. The other counts taps on the wheel button and picks which turn runs. Anyone reading saw_action or wheel has to trace each counter back to work out which is which. The doc comments repeat the same vague names. The counters should have names that say which control they belong to, with no change in behaviour, so the cutting flow is easier to follow and safer to edit.

Right now the class holds two private ints, count and count1. The saw_action coroutine waits 0.1 seconds and then increments count. When count is 1, 2 or 3, it disables the saw's tk2dButton, pauses the saw's iTween and starts action1, action2 or action3. Any higher value matches no branch, so nothing happens. The public wheel method does the same with count1 for values 1 to 3. It disables the wheel button, hides ind_wheel by scaling it to zero, and starts wheel_action1, wheel_action2 or wheel_action3. The logic works. The trouble is that neither name says which button it serves, and count1 reads like a second copy of count rather than a separate counter.

I'll rename count to saw_count and count1 to wheel_count. I'm choosing names over other options. One option is to merge the counters into an array indexed by control, but these are two unrelated sequences, so that adds no clarity. Another is to fold the repeated if blocks into a switch, which would be a reasonable cleanup. I'll leave the structure alone so this stays a pure rename and is easy to review. Both fields are private, so nothing outside the class can refer to them by name, and Unity won't have serialized them. A rename can't break scene or prefab data.

Every read and increment has to follow the rename. That covers the increment and the three equality checks in saw_action, and the same four places in wheel. The summary comments on saw_action and wheel mention both counters by their old names, so they need updating too. Otherwise the docs would point at fields that no longer exist. Other parts of the file that the rename touches probably need a look as well, such as Start or any reset logic that might touch these counters. The shapping_bubble script uses the same vague count/count1 pair for wheel1 and wheel2, so I'll give it matching names, wheel1_count and wheel2_count, to keep both scripts consistent.

No behaviour should change. A check should confirm that the first three saw taps still run action1 through action3 in order and a fourth tap does nothing. The same goes for the wheel: the first three taps run wheel_action1 through wheel_action3, and each tap disables the button and hides the indicator. A clean compile is the main signal that no old reference was missed.